The animation effect code compares its GameObject and Material fields against null through explicit casts such as `(GameObject)null` and `(Material)null`. They add noise to every guard in the effect update routines and in the manager's completion callback, and they suggest to readers that the cast changes something. I want these comparisons written as plain null checks, the normal Unity style, with no change in behaviour. Effects whose target, callback object or materials have been destroyed must still stop or skip their callbacks exactly as they do now.

Every guard in AnimationEffect that tests a Unity object casts the null literal first. `pGameObject == (GameObject)null` opens the setup path, and `m_pGameObject == (GameObject)null` opens SetTargetPosition, OnVibrationEffect, OnTargetMoveEffect, OnBounceMoveTarget, OnTime, OnMoveLeftRight, OnMoveUpDown and OnHittedEffect. The completion branches gate `m_pCallBackObject.SendMessage(m_szCallFunction)` with `m_pCallBackObject != (GameObject)null`. OnStartHitEffect and OnEndHitEffect cast to `(Material)null`. The manager's notify path in AnimationEffectMgr uses the same pattern before it sends its own callback. Plain C# fields such as `m_pRSEffect` are already compared with bare `null`, so the file mixes two styles for the same idea.

The casts change nothing at runtime. When one operand is a UnityEngine.Object-derived type, the compiler picks UnityEngine.Object's overloaded equality operator whether the other side is a typed null or the bare literal, because bare `null` converts to that type. So `m_pGameObject == null` still goes through Unity's check. That means a destroyed GameObject or Material still counts as null. This matters here. These routines run every frame while effects are in progress, and the target or callback object can be destroyed mid-animation. The early-out branches that set `m_flagEnd` and propagate it to `m_pRSEffect`, and the conditions that block `SendMessage` on a dead callback object, depend on that destroyed-equals-null behaviour.

I considered two other forms. One is `is null` / `is not null`. It looks modern, but it skips Unity's overloaded operator, so destroyed objects would no longer read as null and the guards would fail on exactly the objects they exist to catch. The other is ReferenceEquals, which has the same problem. Bare `== null` and `!= null` keep the current semantics and read the same as the existing `m_pRSEffect != null` checks, so I'm using that everywhere.

The edge cases to think about are the ones the guards already cover. A null `pGameObject` at setup returns early; the comment above that check explains that fields keep their defaults and m_dwID stays 0 while the manager keeps the effect under its allocated id. I am leaving that comment and that behaviour alone. A callback object destroyed before the effect finishes must still be skipped. In OnStartHitEffect either material being missing or destroyed must still return before the texture copy. None of these conditions change apart from how the null operand is spelled. The order of operands in the `&&` chains stays the same, so `m_szCallFunction != string.Empty` still runs first in AnimationEffect and second in the manager.

The manager's completion check gets the same treatment so both files read consistently. After this, other scripts in the project probably use the cast pattern too. A search for `(GameObject)null`, `(Material)null` and similar casts would show whether to extend the cleanup, but that can be a separate pass.

A test should confirm behaviour is unchanged, not new. In a play-mode test I would start a target-move or hit effect with a callback object, destroy the target mid-run, and assert that the effect sets `m_flagEnd` and marks `m_pRSEffect` ended. A second case destroys the callback object before completion and asserts that no message arrives, while a live callback object still receives `m_szCallFunction`. For the manager, the notify callback should fire once when both play and ready maps empty, and not at all if its callback object was destroyed. Finally, setting up an effect with a null GameObject should still leave m_dwID at 0.